The shipwright screen's help should highlight the screen's parts one page after another, as the tavern's help already does. Today only the tavern gets its highlight objects set up. Opening the shipwright help and paging through all four pages should work, closing it should return cleanly, and no script errors should occur.

The host builder sets up help highlights only for the tavern. After building it, it loops over the public fields of TavernGUIManager whose names start with "Blink" and whose type is GameObject. For each one it creates a node by that name under the tavern's transform, hides it and assigns it to the manager. The shipwright builder has nothing like this, so its Blink fields probably stay unset, and a help page that tries to show one would fail. The tavern loop is tied to its type only by typeof(TavernGUIManager). I'd rather not copy it into the shipwright builder. Instead I'll move it into a shared helper that reads the fields through m.GetType(), call it from the tavern builder, and call it from the shipwright builder before the shared root is hidden. The shipwright manager's own Blink fields still need a check to confirm they match the nodes being created.

The test should open the shipwright help with ShipwrightHelpButton and press HelpNext three times. It should then assert the subtitle "The shipwright (4 of 4)" and close with HelpClose. After that, ShipwrightConfirmButton should still return the harbor to Idle with no script errors.